The end-to-end reporter test checks intensity values, RSDs and concentrations, but nothing checks the column header text users see. A grid column header (for example Cu 63 with its KED He mode and cps unit) could change without any test failing. The header text should be pinned in a test.

The test already loads a run and asserts on the intensities table, the intensity RSD table and the concentrations table. All of those checks read row counts, or cell values through Host.Column or Rows[i][...]. None of them reads a column's caption. The header is built from the analyte name, mass, acquisition mode and unit, so a regression in how that text is put together would go unnoticed. I want one assertion that Host.Caption on the Intensities1 table for "Cu 63" returns the three-line text "Cu 63", "KED He", "(cps)", joined with newlines.

I place it just before the Pb 208 value check, so it runs against the same grid after the same data is loaded. I need to confirm that Host exposes a Caption helper that looks up a column by name and returns its Caption. If it does not, it has to be added next to Column. The expected string should match the caption exactly, newlines included, so that any change in mode or unit formatting fails the test.